Two small helpers are harder to read than they should be. The loop that asks the settings window plugin to rebuild its list uses a one-letter variable and a noisy double cast in its null check. The creature-name lookup calls its value "pascal" although it holds a display or translation name. I want clearer names and a simpler null check, with no change in behaviour.

The rebuild loop goes through Chainloader.PluginInfos, takes each Instance into a variable called b, and checks it with (UnityEngine.Object)b != (UnityEngine.Object)null before matching the full type name "ConfigurationManager.ConfigurationManager" and invoking BuildSettingList via reflection. The casts suggest Instance is already a UnityEngine.Object subclass, probably BaseUnityPlugin. If so, a plain plugin != null still goes through Unity's overloaded equality, so a destroyed plugin is still treated as null. I want to confirm that type before dropping the casts. If Instance were typed as object, the plain comparison would lose that Unity-aware check, and I would keep the cast. I rename b to plugin. The lookup, the binding flags and the null-conditional Invoke stay as they are.

In Creature, the local pascal holds either the Character's m_name or the raw prefab name as a fallback, and then it is localized when Localization.instance exists. "pascal" says nothing about that, so I call it name. Both edits are purely cosmetic, so existing behaviour should hold. A test would check that Creature still returns the raw prefab when there is no scene, and the localized m_name when there is one.